Starting the menu scene on its own, as a developer does in the editor, finds no profile: the profile with its table of hero levels exists only when the game starts from the boot scenes. The menu should be able to build the same profile itself, with a current world and level set, so that it works standalone and under test.

Today the boot scene builds the "Profile" object inline. It adds a CProfile, gives it a configLevel array of 20 Levels, and fills each with nLevel = i, price = 100·i, rewardLife = 50 and exp = 100·i. Nothing else can build that profile, so a menu loaded directly has none. That menu also hands MenuStarter CProfile.Instance, which then probably points at nothing. I will move the construction into a public static method on BootScenes that returns the CProfile. The boot scene calls it, and the menu calls it when GameObject.Find("Profile") comes back null. Copying the level table into the menu would let the two drift apart, so I want a single builder.

In the builder I also set iCurrentWorld and iCurrentLevel to 1. Boot code may have relied on something later to set these, so I should check that nothing later overwrites them in a way that now conflicts. The menu side needs its own changes. It should look up the profile by name instead of through CProfile.Instance, since Instance may not be assigned yet when the menu is built. It should also configure AutoLogTest to fill the test profile. A test should load "menu2" alone, then check the coins and power-ups, and that "play 1 1" reaches STATE_GAME.